AreTwoRowsEqual reports two rows as equal even when they differ in the first column. AreTwoColsEqual does the same when two columns differ only in the first row. Both comparisons should cover every cell, so that callers relying on them do not wrongly treat differing rows or columns as duplicates.

AreTwoRowsEqual walks columns starting at ci = 1 and stopping at NCols()-1. AreTwoColsEqual walks rows starting at ri = 1 and stopping at NRows()-1. The upper bounds are the last valid zero-based index, and each loop reads cells through Cell(row, col), so indexing is zero-based. Starting at 1 therefore skips index 0 entirely. Two rows that differ only in their first cell compare equal, and the same holds for columns differing only in the first row. Skipping index 0 may have been meant to ignore a header, but nothing in these methods says so, and the method names promise a full comparison.

The fix is to start both loops at 0 and keep the upper bounds. Callers that may have depended on index 0 being ignored still need a look. Tests should cover two rows differing only in column 0 (expect false), two columns differing only in row 0 (expect false), and identical rows or columns (expect true). With a single column or row, the comparison should now actually check that one cell.